The memory-map nodes don't agree on how they name the memory areas. The output nodes refer to the output area one way, and the int input node refers to it another way. On top of that, the int input node reserves and resets slots in the output area when it should use the input area, so it can clash with output nodes at the same address. I want one consistent set of area names used by every memory-map node, and each node bound to its own area. This file, the int output node, needs to follow that naming so it keeps compiling and behaving as before.

This node lives in the Outputs namespace and works on ints through `MemoryMap.Instance.GetInt`. It refers to its area as `MemoryType.Out` everywhere it touches the map. That covers the `Address` setter, which releases the old slot when `Utils.IsUniqueMemMapNode` and `Utils.IsMemoryAddressReservedForControlIO` both agree, then binds either a free int when the value is -1 or the requested one. It also covers the `Memory_PropertyChanged` subscription, the release on removal, and the XML load path that claims the slot when `Memory.Name` is empty. The logic is fine. The problem is only the area identifier.

The need comes from the enum itself. The areas are going to be spelled `MemoryType.Output` and `MemoryType.Input`, replacing the mix of `Out` and lowercase `output` that the nodes use today. That mixed spelling is also how the int input node ended up on the output area without anyone noticing. Once the old members no longer exist, every use of `MemoryType.Out` in this file stops compiling, so each one has to move to `MemoryType.Output`.

I could keep `Out` as an alias that points at the same value. That would avoid touching the nodes, but it keeps the ambiguity that caused the input-node mistake. I prefer one name per area, and the compiler will then flag every stale reference. For this file I only want to swap the identifier, keeping control flow, the default value `defaultPortValueInt`, and the reservation rules exactly as they are. The float and bit output nodes get the same mechanical swap. The int input node is where the real behaviour change happens: it moves to `MemoryType.Input`, its summary is corrected to say input area, and its unused usings are dropped.

Edge cases deserve care even though the logic stays the same. The reservation check on the old slot reads `_Address` before it is reassigned. That only works if the same area value is passed to both `Add...` and `Is...ReservedForControlIO`. If I miss one spot, a reserved output int will silently never release. So I will check that no leftover `Out` remains anywhere in this file, including the removal and load paths. Projects saved in XML store only the address, node name and description, not the area name, so loading them should not be affected. I still need to look at whether anything persists the enum by its name, for example through serialization or converters. I also need to check the remaining memory-map nodes and any UI or engine code for stray `Out` or `output` usages.

A test should create two output int nodes on the same address and confirm that the reservation is released only when the last one is removed. It should also confirm that an input int node and an output int node at the same numeric address reserve and reset independent slots. That case pins down the actual fix, not just the rename.